The privacy-page view builds its full HTML document in a local with an opaque name, `ss`. This makes the method harder to read and maintain. Give that variable a clear, descriptive name so its purpose as the privacy page markup is obvious. Behaviour must not change.

In this method I wrap the privacy body in a document. It has a viewport meta tag that makes the page use the device width at scale 1, plus the style block. The result goes into a local called `ss`. That string is used twice: its length minus 50 becomes the `HeightRequest` on `hybridWebView`, so the outer ScrollView does the scrolling, and it becomes the `Html` of the `HtmlWebViewSource`. The name `ss` says nothing about what the string holds, and the comments around it are the only hint.

I'll rename it to `privacyHtml` in the declaration and both uses. It is a local, so nothing outside the method depends on the name and no other file needs touching. I'm deliberately leaving the length-based height heuristic alone, odd as it is, because this is a readability change only. A test should pin down that the HTML passed to the web view and the computed `HeightRequest` come out the same as before.